The licence manager is hard to read and hard to test. Every call it makes into machine-wide key storage, the portable licence file, the key validator and the signature verifier goes through short names such as sp, qt, aag, sq, sr, ss, sa, sf and sg, which say nothing about what they do. Tests cannot drive that storage in any readable way.

The portable-deployment path also tests a feature-flag bit directly on the licence's flags value, which does not fit how that value is typed.

I want each helper to read for what it does, with the licence manager's behaviour kept exactly as it is, so the storage can be set up and cleared from tests.

Today LicenseManager talks to four collaborators through opaque method names. On MachineContext it calls sp, sq, sr and ss. On LicenseFileStore it calls sa, sf and sg. It uses qt on the key validator and aag on SignatureVerifier. Nothing at the call sites says what these do, so reading TryLoad or DeployPortable means guessing from context. For example, TryLoad picks between the portable file and machine storage based on store.sa() and then reads with either store.sf() or context.sr(). The LicenseBase interface has the same problem: its member names (IsComplete, Open, Exists, IndexOf, Close and so on) do not match the methods LicenseManager actually implements.

I am giving the helper classes readable members. MachineContext gets IsStored, Store, Read and Delete, backed by a registry value under the product and version. LicenseFileStore gets Exists, Read and Write for the portable file. The hashing interface takes Verify, and the key validator is called through Accepts. Then I rewrite every call site in LicenseManager to use them. I considered leaving the short names and adding comments at each call site. I rejected that because the names would still leak into tests and into the interface declarations, and comments drift.

The control flow in LicenseManager must not move. Every branch keeps its condition and its return value: ValidateKey still returns false on the same validator result, the status codes 1 and 2 stay where they are, and the try/catch blocks around Store and Delete keep wrapping the same calls. Both places that build the hash and verify it keep the same expression and only get the method name changed. TryLoad still calls Exists twice, once to choose the source and once when it constructs License. I leave that as it is rather than reuse the first result, so the behaviour stays identical. I am also not going to reinterpret what the validator's result means at any call site. The rename must keep each call site's logic exactly as it stands.

DeployPortable needs more than a rename. It calls HasFlag with ProductLicenseFeatureFlags.SupportsTimeBasedActivation on license.FeatureFlags. That property is probably not declared as that enum, so I cast it to ProductLicenseFeatureFlags before the check. The enum is a [Flags] type with None and SupportsTimeBasedActivation = 0x1. The meaning stays the same: the deployment is portable exactly when that bit is absent. DeployPortable also still refuses an invalid licence with "Cannot deploy invalid license as portable." before touching storage.

Other code has to follow. The LicenseBase interface members get renamed to match LicenseManager: IsLicensed, LoadFromXml, ValidateKey, Activate, DeployPortable, TryLoad, CheckLicense, IsLicenseValid and ClearStorage, with events Validated and Activated. IHeaderCodec takes the machine-identity type by its full name. The hash comparer, key derivation and reader interfaces get names to match. Anything else that implements these interfaces or calls the old names still needs a look, because one missed caller will break the build.

For tests, MachineContext built for "Cysaren" at version 1.0 should be cleared in the fixture constructor with Delete. They should pin down that a refused /register leaves IsStored false, that /deregister removes a stored key, and that LicenseFactory returns the existing status codes for empty, garbage, short and blacklisted keys without raising KeyChanging or KeyChanged. They should check that a stored key is read back as LicenseKey, with "ABCDE" as ShortLicenseKey, and that UninstallLicenseKey clears it. They should also check that CreatePortableLicense on an invalid licence throws InvalidOperationException with the existing message.